The MPP communication/physical test files no longer build. The shared enums were renamed. The power-transfer member of Phase_Type is now Power_transfer_Phase, and the millisecond member of Units is now MILLI. This test still uses the old names PhaseType_PowerTransfer and Units.Milli. These test cases need to compile again against the current enum names, and their behaviour must stay the same. They should still look up the first power transfer phase and still report the load-change and stable-operating-point times in milliseconds. Until this is fixed, the whole test data model project cannot be built.

This test looks up the first power transfer phase by calling GetExpectedQIphase with Phase_Type.PhaseType_PowerTransfer and iIndex 0. If that lookup returns null, the rest of the validation is skipped. The test also formats two timestamps with StaticHelpers.FormatTime(..., Units.Milli). One is the load-ramp end behind the "Load current changed 1071mA at" message. The other is the qiPkt start time behind the "Power level stable operating point found at" message. The enums have moved to a single naming scheme, so both references now point at members that no longer exist. The sibling test files use Power_transfer_Phase and Units.MILLI, so that is the scheme to follow.

The fix is a rename of the identifiers only. The arguments, iIndex, and the surrounding null checks and PASS paths all stay the same. I am not adding aliases or an [Obsolete] member to the enum to keep the old names working. That would leave two spellings of each value in use, and the other callers are already being moved to the new names. I still need to check that Power_transfer_Phase maps to the same phase value the old member did. If the order or meaning of the enum changed, the lookup could quietly pick a different phase and the test would just report nothing. The same goes for MILLI: it should give the same millisecond formatting as before.

Other files in this folder, and any that are not shown, probably still use old names such as Negotiation, PowerTransfer or IdentificationPhase, or Units.SEC. These are best found with a full build rather than by eye. A test should confirm that on a known capture with a power transfer phase, this case finds the phase and produces the same millisecond timestamp strings as before the rename.